World flag animations have three problems. Each keyset drops its last shape frame. The load percentage is garbage before any keyset is registered. Flags with random offset always start at frame 0 when their keyset is still loading. Frames should load completely, progress should read sensibly, and shared flags should move out of step.

In the incremental loader, cN is incremented once per parsed child. The keyset is then marked done when cN equals xShapekeys.ChildNodes.Count - 1. So toLoad loses the name, and readies is set, one child early, and the final shape key is never parsed. I'll compare against ChildNodes.Count instead, so the last child is parsed before the keyset counts as ready. percLoaded divides shapesLoaded by totalShapes. With totalShapes at zero that is NaN cast to int. Rather than telling callers to avoid it, I'll return 100 when nothing is registered, since no pending work means fully loaded.

The controller has its own problem. It draws the random offset right after Add, when wfa.vertices may be empty, so it gets 0 and flags sharing a keyset stay in step. I'll set offset to -1 there and draw it in the update once wfa.ready is true. Tests should check that a keyset of N children yields N frames, that percLoaded is 100 before any Add, and that offsets land within the vertex count.